The private field that holds the slider's current step is named `currentSteps`, while the property it backs is `CurrentStep` and the step is a single value. The name is misleading. It should match the property, and behaviour should stay exactly the same.

The field `currentSteps` stores one integer: the step the slider is on. `sldMain_SliderChanged` sets it from the boxed int in `sender`. The `CurrentStep` property reads it, and its setter writes it and then pushes it to `sldMain.CurrentStep`. The plural name suggests a count or a collection, which makes the code harder to read next to `CurrentStep`, `controlCurrentStep` and `nextStep`. I'm renaming the field to `currentStep`, the lower-case form of its property, which is the convention the neighbouring `controlCurrentStep` already follows.

Because the field is private, I need to update every reference to it in this file: the declaration, the assignment in the event handler, and the property getter and setter. It probably isn't used anywhere else, but I'll search to be sure. The event handler still casts `sender` directly and does not write back to the slider, and I'm leaving that as it is. An existing test that sets `CurrentStep` and reads it back, or that raises the slider-changed event, should pass unchanged.